Several key handlers and helpers in the common library are cluttered with casts that do nothing. Examples are KeyEventArgs.KeyCode cast to Keys and values cast to the type they already have. They add noise and compiler or analyzer warnings. We want them cleaned up with behaviour unchanged.

In evKeyDown, when the sender is TargetControl, the handler checks e.KeyCode against Keys.Enter to call Select. It then checks Back, Space and Cancel to clear the key through the ParentWindow. Every comparison first casts e.KeyCode to Keys. KeyCode is already typed as Keys, so the cast is an identity conversion. It changes nothing at runtime and only makes the conditions harder to read. The same pattern turns up in other handlers too, along with casts like (int)Index on an int and (Control) on something that is already a control.

I'll drop the casts and leave every comparison and branch as it is. I won't restructure this into a switch, because the goal is a pure cleanup with no change in behaviour. The other spots with the same casts get the same treatment. No new test is needed beyond confirming that the code still builds and that Enter, Backspace, Space and Cancel act as before.